A message window shown over a page currently freezes that page as if it were a pop-up. A notice should sit on top without changing the page beneath it. The UI-stack test still needs to prove that a real pop-up freezes the page and unfreezes it on close.

The UI-stack test opens LauncherPage and checks its CanvasGroup. It then uses MessageManager's ShowMessageWindow as its example of a pop-up and expects interactable to go false. After CloseMessageWindow it expects interactable to be true again. I am adding a Window form type that shows on top without freezing or hiding anything below, and closing it redisplays nothing. Once the message window is that kind of form, the test's "over the page" step would leave the launcher interactable and the assertion would fail.

Dropping the freeze check would lose coverage, so I keep it and open a form that stays a pop-up. SMSRegisterPage is opened with ShowUIForms and closed with CloseOrReturnUIForms. I still need to confirm that SMSRegisterPage is registered as PopUp. The test should pin down three things: the page stays active but frozen under the pop-up, it becomes interactable after the pop-up closes, and the later Normal WeChatLoginPage still hides it.